The dimension lines drawn over the plan don't match the plan when a model has CLT panels. The plan sizes itself to cover both frames and CLT panels. The dimension lines only look at the frames, so their scale and span come out wrong whenever the panels reach past the frames. When a model has CLT panels but no frames, no dimension lines appear at all. The dimension lines should use exactly the extent and scale of the plan they sit on. Separately, the two places that load parameter records into the model should share one way of doing it.

Today draw_plan works out the plan's extent from the frame ends (f_x1, f_x2, f_y1, f_y2 over f_Inc entries) and the CLT panel corners (c_x1, c_x2, c_y1, c_y2 over c_Inc entries). It falls back to 0 to 1 when there are neither. From that extent it derives a scale in pixels per m for n storeys side by side. dimeLine redraws the plan and then computes its own extent from the frames alone, with the same scale formula. It returns early when f_Inc is 0. So the two disagree in two ways. With CLT panels sticking out past the frames, dimeLine's extent is smaller and its scale larger, and the dimension lines land off the drawn outline. With only CLT panels, nothing is dimensioned at all.

The cause is the duplicated arithmetic. The fix is to give the extent and scale one home, a static plan_scale that takes W, H and n and hands back x1, x2, y1, y2 through out parameters along with the scale. draw_plan and dimeLine both call it. I could instead have draw_plan stash its last extent and scale in fields for dimeLine to read. That leaves state that can go stale if anything else touches the picture. Recomputing from the same inputs is cheap and can't drift.

The inputs do have to match. draw_plan uses W as the larger of PictureBox1.Width and 250 * n, and H as the larger of PictureBox1.Height and 300, and it builds its bitmap at that size. dimeLine takes W and H from PictureBox1.Image, which is that bitmap, so both calls see the same W, H and n. dimeLine's early return becomes f_Inc + c_Inc == 0. That matches the condition plan_scale uses to leave the 0 to 1 default, so a model with neither still gets no dimension lines. The 0.1 floor on each span and the W / n - 60 and H - 90 margins move over unchanged. One side effect is that the dimension figures now give the span of frames and panels together, which is what the outline shows. The doc comment on dimeLine should say the lines are drawn at draw_plan's scale.

The second piece is the parameter records. Both the csv loader and the xml importer wrap the record lines in a scratch file in the temp directory. It has a "csv,1,0" header, two "0,0" floor lines and a "[parm]," + count line, and they then hand it to input.edit so its own [parm] section parses them. Those four lines are copied word for word in both places. I'll pull them into a static read_parm(string[] rec) that writes the temp file and calls input.edit. The csv path then passes either the lines of parm.csv or an empty array when that file is missing, and the importer passes xml_parm. Teaching input.edit to accept lines directly would be cleaner in principle. But the reader is file-based and shared with ordinary model loading, so I'd rather not touch it here.

Nothing else about load order changes. alloc_model still runs first, so the arrays exist before input.edit fills them. The importer still writes parm.csv before reading, and it still looks up the 701, 702 and 801 entries in Parm_list afterwards. Temp file name and encoding stay as they are.

Tests should pin down a few things. With a model whose CLT panels extend beyond its frames, the dimension line ends should meet the drawn outline's corners for every storey. A model with CLT panels and no frames should now get dimension lines. A model with neither should get none and not throw. Finally, loading a folder with and without parm.csv, and importing through the xml path, should leave Parm_Sign, parm_type and parm_value as they were before.